The calendar controller interface names its appointment parameters and return values with a type that no longer means the calendar's appointment. "Appointment" now names the schedule model's appointment, the class the appointment collection iterates over. So the controller's selection, icon, brush, creation, copy, change-notification and completion-toggle members promise the wrong kind of object. The time-chart brush lookup also takes a type that does not match what the views pass in. Implementers and calendar views do not line up with the interface. Every one of these members should take and return the calendar-side appointment object, so the controller, its implementations and the views agree.

Today ICalendarController declares IsAppointmentSelected, SelectAppointment, UnselectAppointment, GetAppointmentIcons, GetAppointmentBackgroundBrush, GetAppointmentTimeBarBrush, AppointmentChanged, CreateNewAppointment, CompleteAppointmentCreate, CancelAppointmentCreate, CreateCopy and ToggleCompletionState in terms of Appointment. GetTimeChartAreaBrush takes a TimeChartArea. The event-side members use ICalendarEvent and are fine. The problem is that Appointment is now the name of the model class. The appointment collection's loops iterate Appointment rather than Appointment2, so this interface points at the model type and not at the object the calendar views draw and select.

The cause is a set of names that drifted apart. The same kind of mismatch is being fixed elsewhere, for example RecordViewField lookups that returned VisibleItem. I could leave the interface alone and cast inside each implementation, but that pushes wrong types onto every caller and hides the mismatch. The fix is to make CalendarAppointment the declared type on every appointment member. That means parameters, the return of CreateNewAppointment, and both the parameter and return of the CreateCopy overload. The AppointmentSelectionChanged and EventSelectionChanged events and the ArrayList-returning members keep their shapes.

GetTimeChartAreaBrush is the odd one. Its parameter is named area, yet I am typing it as CalendarAppointment. This is probably because a time chart area is drawn from a calendar appointment in the views. I need to check what GetTimeChartAreasInRange actually puts into its ArrayList and what callers hand to the brush lookup, so the two agree. Since those lists are untyped, any casts at call sites of GetSelectedAppointments and GetTimeChartAreasInRange also need a look. The compiler will not catch a stale cast to the old type.

There are overload pairs to watch. CreateCopy and ToggleCompletionState each exist for both an appointment and ICalendarEvent. If CalendarAppointment happens to implement ICalendarEvent, a call with a CalendarAppointment argument would still pick the more specific overload. A call through an ICalendarEvent-typed variable would go the other way, though, so I should confirm how that type relates to the event interface. Every class that implements this interface has to change its signatures to match. So do the calendar views that call these members, and any code that builds appointments through CreateNewAppointment and then passes them on to CompleteAppointmentCreate or CancelAppointmentCreate.

For tests, the main check is that an implementation of the interface compiles against the new signatures. After that, a few behaviours should be pinned down. Selecting a calendar appointment makes IsAppointmentSelected return true and HasSelection report a selection. Unselecting it clears that. CreateNewAppointment followed by CancelAppointmentCreate leaves nothing behind. CreateCopy returns a distinct calendar appointment. ToggleCompletionState on an appointment flips its state. GetTimeChartAreaBrush returns a brush for an item taken from GetTimeChartAreasInRange.